When there is no cached device position but IsCurrentLocation is set, loading advisories fails. The code tries to read the null location's coordinates and throws, and the local advisory fallback is skipped. The request should instead go out without coordinates, so users still get advisories.

Right now the branch that adds coordinates to JObj runs when location is not null OR APIConstants.IsCurrentLocation is true. Geolocation.GetLastKnownLocationAsync can return null when the device has no cached fix. In that case IsCurrentLocation alone lets the branch run, and reading location.Latitude throws. The throw lands in the catch below, so GetAdvisoryLocalDB never runs and the screen is left without data. I could leave the condition alone and use null-conditional reads or default coordinates inside the branch. That would send fake or empty coordinates, though, and the existing comment already says the other branch is there to send the request without them. The simplest fix is to gate the branch on location != null only. Then IsCurrentLocation no longer decides whether coordinates are sent.

I should check that the else path still builds Id and LanguageType, since those are added inside this branch too. A test should mock a null last-known location with IsCurrentLocation set true and assert that no exception occurs and the coordinate-free request is sent. A second case should check that a non-null location still sends Latitude.